The hall screen only gives access to the shop, recharge, quick join and tournament. The other features are built but unreachable from the hall: the activity carousel, the friends list, the player's personal info, the world trumpet and the KTPlay community. The hall prefab's buttons for these, Btn_activity, Btn_friend, Btn_persion, Btn_trumpet and Btn_ktplay, do nothing when tapped. Each should open its screen or overlay, as the tournament button does. Automated UI tests also need to reach these screens by clicking those buttons, starting with Btn_activity for the carousel.

MainUI looks up its buttons by name in Awake with transform.Find. The listener hooks then attach a uEventListener to each. OnAddListener subscribes a PointerClicked handler and OnRemoveListener unsubscribes the same handler. The tournament button's handler is a single call to GameManager.Instance.GUIManager.OpenTournamentUI(). Nothing in the class refers to the activity, friend, personal info, trumpet or KTPlay buttons, so those objects sit in the hall and swallow taps.

The fix is to give MainUI five more fields and wire each one exactly like Btn_tournament: a Find in Awake, a subscription in OnAddListener, and a matching unsubscription in OnRemoveListener. The subscribe and unsubscribe lists must stay symmetric. Otherwise a hall that is rebuilt or re-enabled collects duplicate handlers and opens a screen twice per tap. I keep the prefab's spelling "Btn_persion" because Find matches names exactly, even though the spelling is unclear.

Some of the target screens have their own entry points. FriendUI has a static ShowUI that loads a full screen through LoadUI. TrumpetUI's ShowUI uses LoadChildUI, so it opens as a child of the current screen. Calling those from MainUI would work, but it would spread the full-screen versus child decision into the hall. So each handler goes through GUIManager with one open method per feature, as the tournament does. OpenActivityUI, OpenFriendUI, OpenPersionUI, OpenTrumpetUI and OpenKtplayUI need to exist there, and I still need to check or add them. The activity carousel's "enter" button probably needs to reach the same destinations for its campaigns, so one routing point per screen should keep the hall and the carousel consistent. KTPlay has no prefab of ours; its open method only has to bring up the KTPlay overlay.

Edge cases: Find returns null if the prefab lacks any of these names. OnAddListener would then throw, and the whole hall would fail, not just one button. The prefab therefore has to carry all five objects under MainUI's root, which I need to confirm. Whether the activity carousel opens at all is not the hall's concern. The carousel decides that itself, for example staying closed when there are no sales campaigns or when the player is in a room. The hall button just asks for it. Tapping the trumpet button twice probably stacks two children; I leave any guard for that to GUIManager or TrumpetUI.

Beyond MainUI, I need the GUIManager open methods, the buttons in the hall prefab, and the screens themselves (FriendUI, TrumpetUI and the activity display). Those screens are being added alongside this work.

Tests should click Canvas/MainUI/Btn_activity from a bare hall and check that the carousel appears under MainUI. They should also check that "enter" on each campaign lands on the expected screen: FriendUI at the canvas root, TrumpetUI and the personal info screen under MainUI, and KTPlay showing for the community entry. A further case should confirm the carousel does not open from a room or with an empty campaign list. It is also worth checking that each hall button opens its screen exactly once per click.